The item tests have nothing on the brand menu opened with E. Nothing checks that applying a brand to the imp, scanning the brand the imp bears, refining, removing, deleting and creating brands all work and print their confirmations. I want one end-to-end test on a fixed seed where the party clears the first floor and then goes through each brand action in turn. Without it, regressions in the brand workflow go unnoticed.

The harness already drives the game with Type, Choose, Acknowledge, Find and Steps. The brand menu is awkward in three ways. Its lists show rows as "a) Imp" and are chosen by letter. A list being shown does not cover the map text. And Scan Brand needs a target cursor moved from the player onto the imp. So I have Choose try a keyed-row match first and fall back to its old row scan. The screen capture treats any shown letter under a SelectRequest as covering the map. Content gives ScanBrand a sight-range max range, and the imp's Fiery modifier gets a sprite. Gold goes up to 40 so the first floor yields enough to pay for refine and create. I'd still need to confirm that's enough.

In the test, a small helper opens E, chooses the entry and feeds the keys that follow. Multi-character keys other than "Return" go to Choose and the rest go to Type. It captures the screen before draining acknowledgements, so the message is caught before it is dismissed. Scan can't use the helper, because the step keys come from Steps between the '@' and 'i' positions, computed after apply. The test should pin the messages: "You apply … to your imp.", "You gain a copy of …!", "… is now level 2!", "You remove … from your imp.", "You delete ….", and "You create a brand!". Seed 31 is chosen so that Hunt("hw") reaches "This level is now fully explored." with brands in hand.